The item lookup for the VAT attachment is meant to list only items not yet recorded in the current year's attachment. Today the year filter does not check each item, so the query returns everything or nothing depending only on whether that year has any entries. The attachment needs a per-item filter.

Right now I build a subquery on VATAttachmentItem restricted to VATAttachmentItem_VATYear equal to currentYear, selecting the constant 1. I attach it to the main statement as an EXISTS joined with AndWithParenthesis. Nothing ties the subquery to the outer row, so the EXISTS is the same for every row. If the year has any attachment items, every row passes. If it has none, every row is dropped. That is the opposite of what the caller needs: items already in this year's attachment should be left out, and everything else kept.

Correlating the EXISTS would also work. The descriptor API makes a membership test simpler, though. I will have the subquery select VATAttachmentItem_ItemCode and add it with AddInDescriptor under AndNot, keyed on the item code, which gives NOT IN. I still need to check that AddInDescriptor puts the outer column on the main query's table as intended.

One edge case: a NULL ItemCode in the subquery would make NOT IN filter out everything, so the column's nullability needs a look. A test should cover three cases. Items already present for the current year are excluded. Items recorded only in other years still appear. A year with no attachment items returns the full list.